The DOMAgent service still registers and starts under the old "Northwind DOMAgent Service" name. DOMUpdate expects the service to be called "LORRITOR DOMAgent Service" when it stops and restarts it during an update, so the update cannot restart it. The service also builds the path to DOMAgent.exe with doubled backslashes. It should find DOMAgent.exe beside itself through a normal path, so the agent can locate its own folder.

Right now the installer sets both DisplayName and ServiceName to "Northwind DOMAgent Service", and ServiceInstaller_AfterInstall starts a ServiceController with that same string. The updater probably stops and restarts the service under the LORRITOR name, so the two names disagree and the update cannot bring the service back. I'll change all three occurrences to "LORRITOR DOMAgent Service" together. If ServiceName changes without the name in AfterInstall, or the other way round, the automatic start after install breaks. I'll also update the comment to say the name has to match what DOMUpdate stops and restarts. The test for this should check that after an update the service under that name is back to "Running" and that the log records it stopping and being restarted.

The other part is exe_path. At the moment it takes Application.StartupPath, appends a backslash, and then doubles every backslash, so C:\Svc turns into C:\\Svc\\. DOMAgent and DOMUpdate now find their own folder at run time, through Application.StartupPath and AppDomain.CurrentDomain.BaseDirectory. That means the path used to start DOMAgent.exe has to be a clean one. I'll set exe_path to StartupPath plus Path.DirectorySeparatorChar, which also works under mono on non-Windows hosts. Any code that joins exe_path with the exe name still needs a look to confirm it expects a single trailing separator.